In the price tier wizard, a price typed for an item on a newly created tier is silently lost. The tier has no stored price entry for that item yet, so the edit is never recorded and nothing reaches the database on save. Users expect prices entered for any tier, new or existing, to be saved.

When a cell in dgvPriceTierLevel is edited, the handler reads the row's ItemId and looks it up in PriceTier.ItemDictionary. If the lookup succeeds, it updates or adds the level price on the ItemPrices and sets IsDirty. If it fails, the only thing that happens is a Debug.Assert, so in a release build the typed value is dropped. A freshly appended tier, such as one created through AppendPriceTier and saved, probably has no ItemPrices for its items yet, which is exactly where the lookup fails.

My fix is to create the missing entry just before the lookup. I build a new ItemPrices from the tier ID and the item ID, put it in ItemDictionary, and also add it to Items, the same way PriceTier.CreateDefaultsForItems adds one. Both collections have to stay in step, since saving probably walks Items. Once the entry exists, the existing code sets the price and marks it dirty, and the assert no longer has a purpose. The test adds an "Uptown" tier to a priced item, enters 7.25 in PriceLevelNumber1 through the wizard, saves, and checks that exactly one matching row exists in Items.Prices.